Nothing in our tests checks that, on the match server, a character is registered in the visibility grid cell it stands in, or that the registration moves with it. If a character keeps its old cell after moving, or never gets a cell, line-of-sight and fog-of-war for factions quietly break, and nothing catches it until players notice. I want a server-side test that puts a Knight on a small gridded map, moves it from one cell to another, and proves the old cell drops it and the new cell picks it up.

The grid keeps per-cell lists of the objects each faction can see, in a field named factionVisibleObjects. Characters are supposed to enter the cell under their world position and leave it when they move. Only the server world with a real map and a real character template exercises this path. The fixtures probably give me none of that, so the test builds it.

I'll use ServerAndClient with the fixture and build a minimal map template inline as JSON. It carries GameplayComponent, MapBoundariesComponent, a GridComponent with CellSize 1, and VisibilityProviderComponent. The grid and boundary types aren't referenced directly here, so I reach them by type name and set GroundMinBound and GroundMaxBound through reflection, giving ground from 5 to 17 on x and z. I parent the map under LevelComponents before spawning anything. For the character I load the real Characters/Knight.template through FindDataFile so the character setup under test is the one the game ships. A small local helper calls GetCell on the grid through GameJoin.Call and reads factionVisibleObjects off the cell. It treats a null list as empty, so a cell nobody registered in reads as "not contained" rather than throwing.

The two positions, (6,0,6) and (14,0,14), sit well inside the bounds and far apart, so with cell size 1 they cannot share a cell. After placing the knight I run two frames before the first check, because the first registration may need a frame to initialise. After the move one frame should be enough, since that is the per-frame update I want pinned down. The test must assert both sides of the move: the first cell no longer holds the CharacterComponent and the second does. Checking only the new cell would miss a stale entry left behind.

Cleanup goes in a finally block that destroys the knight and the map and restores GameManager.GameMode. Loading a map with a gameplay component may change the mode, and it would otherwise leak into other tests sharing the fixture. I save the mode before creating the network.